Permanently deleting an item from the recycle bin can remove the wrong index entry. The entry is found by relative path alone, so it may belong to another container or to an earlier deletion of the same file. The bin's listing then drifts out of step with what was actually deleted. Deleting forever should take out only the matching entry.

Today Delete in the recycling wrapper finds each matching deleted unit and then looks up its entry in _recycleFiles. The lookup takes the first entry whose FileUnit.RelativePath equals the unit's path, ignoring case. The doc comment even admits that this entry may belong to another container. The lookup ignores the delete time too. So if "a.txt" was deleted from Box1 and from Box2, deleting it from Box2 can drop Box1's entry. Two deletions of "c.txt" at different times have the same problem. I'll make the predicate also match ContainerSourceFileName, ignoring case like the path, and DeletedTime, both taken from deletedUnit. Path plus container plus time is what identifies a deletion. I'll update the summary comment to match.

A test should put same-path items into two containers, plus two deletions of one path at different times. It should check that deleting Box2's "a.txt" returns 1, leaves Box2 empty and keeps Box1's "a.txt". It should also check that deleting "c.txt" at the later time leaves only the entry with the earlier time.